The Chinese number-to-words helpers in the ActiveReport code use the same vague local name, `str`, in nearly every method. It holds the running result in the main conversion routine, the single-digit lookup text, the digit table, and the four-digit group builder. That makes the routines hard to read and review, especially where several string values meet in one expression. I want the locals in these helpers to have names that say what they hold. Behaviour must stay exactly the same: the same Chinese output for every input, including negatives, leading decimal points, and zero runs.

The conversion helpers work by building strings step by step. The top-level routine starts with an empty `str`, puts "负" in front when the input begins with '-', and strips that sign. It also reads the first character into `ch` so it can put "0" in front of a bare leading '.'. It then appends the integer part from `StrToInt`, "点", and the fractional digits from `StrToDouble`, and passes the result through `FormatString` with the language type. `GetUpText` maps an int from 0 to 9 to its uppercase numeral through a switch that assigns `str`. `NumToChinese` indexes a digit table, also held in `str`, by the position of the character in "0123456789". `WanStrToInt` builds a group of up to four digits from right to left using a unit table `strArray`, then cleans up runs of zeros.

Nothing here is broken. The problem is readability. When every method calls its accumulator `str`, the reader has to work out each time whether `str` is the output being built, a lookup table, or a single mapped digit. In `WanStrToInt`, `strArray[(x.Length - 1) - i] + str` gives no hint that one is a list of place units and the other is the partial result. So I will rename only the locals. The accumulators become `result`. The switch output in `GetUpText` becomes `upText`. The digit table in `NumToChinese` becomes `chineseDigits`. `ch` becomes `firstChar`. `strArray` becomes `placeUnits`.

I considered going further. I could replace the switch in `GetUpText` with an index into the same table `NumToChinese` uses, or swap the repeated concatenation for a StringBuilder. Both change structure, and that is riskier than the task calls for. `GetUpText` also returns "" for numbers outside 0 to 9, while indexing a table would throw. A pure rename cannot change what the code does, so I keep the control flow, the literals and the signatures as they are. Public method names such as `GetUpText` and `NumToChinese` stay the same, so callers are unaffected.

I have to be careful with the rename in `WanStrToInt`. Every use of the old name has to move over: the loop that prepends digits, the `IndexOf("零零")` collapse loop, the trailing-'零' trim guarded by `Length > 1`, and the leading "零拾" strip guarded by `Length >= 2`. If one reference still points at an old name, the code fails to compile. It cannot silently read the wrong variable, because each renamed local is declared inside its own method. The same applies to the sign prefix in the main routine: `result` has to start as "" or "负" before the integer part is appended.

No other code should need to change. These are method-local variables, and the private helpers keep their names. `StrToInt` sits between the methods I am touching. It probably uses similar names, and I will leave it alone for now.

A test should fix the current output before and after the rename. It should cover a negative number, a value with a leading '.', a plain integer, a decimal, and groups with inner and trailing zeros such as "1001" and "1010". It should also check a group that produces "零拾" at the start, if `StrToInt` can pass one in. Finally it should assert that `GetUpText` still returns "" for 10.